Our quotes client only speaks the current session protocol. `IsHqSupportV1` is always false, so a quotes server that takes the V1 protocol cannot be used. The V1 paths, such as the stock-name SQLite pack and the V1 dispatchers, are never taken.

I want the QuoteV1 setting in workspace\datacenter.xml to decide whether V1 is used. When it is on, a V1 session should work alongside the existing ones. That session should reuse the existing session's request tracking, timeout bookkeeping, push-job dispatch and `Requested` notifications rather than re-implementing them. With the setting off, behaviour must stay exactly as it is today.

Today the generic session class keeps all of its machinery private. That covers the `PackClient`, `SendRequestAsync`, `MergeSubscription`, the active-request add/find/remove helpers, both `FindActivePushJobs` overloads, `AddTimeOutString` and `ActivePushJobLock`. `ParseResonse`, `NotifyResponse` and `SetLoginResult` are public but not virtual. `NotifyPush` does the whole push dispatch inline: it collects recipients under the lock, invokes them outside it, then resets the response. A session for another protocol therefore has no hook to frame requests its own way, parse its own packs, or turn its pushes into what the jobs read. It could only copy the class wholesale.

I'd rather let a V1 session derive from this class than duplicate it or thread protocol flags through every method. The bookkeeping is the same for both protocols: `ActiveRequests` keyed by `InstanceID`, the send counters, the push-job table and the timeout list. So I make the points that differ overridable: sending, parsing, response notification, login result, subscription merging and push processing. The shared helpers become protected.

The collections themselves stay private. A derived class goes through `AddActiveRequest`, `RemoveActiveRequest` and `FindActiveRequest`, which keeps `SendRequestTotalCount` and the trace counter consistent.

`ActivePushJobLock` has to become protected, because an overriding `MergeSubscription` must take the same lock the base takes. `Requested` is an event, and a derived class cannot invoke it directly. A small protected raiser is the minimal way to let a subclass that sends its own requests still notify listeners.

For pushes, I keep `NotifyPush` public and non-virtual so external callers are unaffected, and have it forward to a protected virtual method holding today's body. The new method's name carries "Async" even though it returns void; that mismatch is worth a second look but does no harm.

Overrides must respect some edge cases the base relies on:
- `FindActivePushJobs(string)` returns null, not an empty list, for a null or empty key, so callers must check both.
- When a response carries several share keys, jobs from every matching key are gathered.
- `AddTimeOutString` keeps only the latest 50 entries, while `TimeOutRequestCount` keeps counting all of them.
- `SetLoginResult` assumes `ResultMap` is non-null, and `user_ip` only overwrites `UserRealIp` when present.
- An override of the push method that skips calling the base must still reset the response afterwards, as the base does.

Other changes come with this. `DataCenter` becomes partial so the V1 configuration and session handling can live in a separate part. The config loader calls an import of the V1 settings right after the quotes-debug node and before `DataSessions` are read, so `IsHqSupportV1` is known by the time sessions are built. The doc comment on `IsHqSupportV1` changes to say it comes from the QuoteV1 setting. The V1 session class and its dispatchers live in other files. Anything that decides between the V1 and current paths still needs a look to make sure it reads `IsHqSupportV1` rather than assuming false.

Tests should pin down several things:
- With QuoteV1 off, `IsHqSupportV1` is false and push/response behaviour is unchanged. `NotifyPush` still reaches every matching job and resets the response, and `NotifyResponse` still finds and completes the active request.
- A test subclass that overrides `SendRequestAsync` and registers its request through the protected helpers gets the `Requested` event and the counter increments.
- Removing the request clears it from the active set.
- An overridden `MergeSubscription` that takes the shared lock does not deadlock against push dispatch.